In GetOrders, the local variable that holds the error text for a failed order-receipt confirmation is spelled `logErrorMesage`. The misspelling makes the code harder to read and search. It should be spelled correctly, and logging behaviour must stay exactly as it is.

When `Sc.ConfirmReceivedOrder` returns a result with `ErrorInformation` set, the code builds a message with `string.Format` and stores it in `logErrorMesage`. It then passes that variable to `CLogger.AddErrorLog`, `CProcessLog.AddLog` (along with `ord.OrderCode`) and `AddLog("ERROR", ...)`, and increments `ErrorCount`. The only problem is the misspelled identifier. Someone grepping for "logErrorMessage" won't find this spot.

The fix is a plain rename to `logErrorMessage` at the declaration and at all three uses in this block. The variable is local to the if-branch, so nothing outside it changes. The message text stays the same, including the "GetOrders - Failed to Confirm Receipt of Order" prefix, which log consumers may depend on. I'm not adding a test: no behaviour changes, and a successful compile is enough to show every reference was updated.